With the MoveDirInOut and MoveOutMoveDirIn photo actions, photos do not land in the input file's own subfolder of PhotoPathIn (for example photos/unknown/<card>.jpg). Each photo should be moved into exactly that one subfolder, so downstream steps find it where they expect.

In both cases the code reassigns `sin` to `sin + "\\" + Path.GetFileNameWithoutExtension(iCon.FileIn)`, creates that folder, and then passes the reassigned `sin` to `MoveDirIn(iCon.FileIn, ssd, sin, sfi)`. `MoveDirIn` also receives `iCon.FileIn`, so it probably appends the same subfolder itself, which would nest the photo one level too deep. Because `sin` is overwritten, any later use of it in the same scope, such as a following record, would probably build on the already-extended path and nest further.

I would rather not change `MoveDirIn`, since other callers may rely on it. Instead I keep `sin` as the base input photo folder and pass the combined path only to `CheckExistsDir`, so the subfolder still exists before the move. I still need to confirm that `MoveDirIn` builds the subfolder from `FileIn`. A test should run MoveDirInOut on a sample request and check that the photo exists at photos/<input name>/<card>.jpg.